The deletion step helper in the transcript store sits in a different part of the partial class from the delete operations that call it, alongside unrelated helpers. That makes the incremental deletion flow hard to follow in one place. It should sit next to its callers, and deletion behaviour must not change.

The transcript store is one partial class spread over several files. DeleteStepAsync lives among history-index and grant helpers. The delete entry that calls it with the named id and DeleteBatchNodes is elsewhere. The helper does one unit of work per call. It loads the member set, then returns not-done after clearing one member or releasing one history batch. Otherwise it finishes and reports done, and an empty set skips straight to finishing. A reader has to jump files to see how one deletion advances over many calls. Other helpers are being regrouped the same way, for example ReadTurnsAsync moving next to the walk and Broken helpers.

I move the method body as it is, directly after its caller, instead of rewriting it. For example, I leave its awaits without ConfigureAwait(false) even though the neighbouring code uses it. That keeps this a pure relocation. Because it is a private static member of the same partial class, nothing else has to change. I still check that every call site binds to this four-parameter signature after the move. No new test is needed. The existing deletion tests should still pass, and they should cover the not-done then done sequence and the empty-member case.